Players who allow push notifications never have their device registered with PlayFab, so they cannot be sent notifications. After the player completes level 2-4 of Quiet Lawn, opening the shop should register the Android device's push token with PlayFab. Before that point, no registration should be sent.

Today PushManager.StartSession only checks its _isSessionStarted flag and the "NotificationAllow" player pref, and logs. It never contacts PlayFab, so no AndroidDevicePushNotificationRegistrationRequest is ever sent. It also remembers in _isSessionStarted that it has already run, and that flag lives as long as the DonDestroy singleton. I will have StartSession ask PlayFabManager to register for push notifications each time it runs, and drop the once-only flag so a later session can still register. The game host also needs to report Android as its platform, because the request is Android-specific. Something in the shop probably triggers the session once level 2-4 is done; that path still needs a check.

The test should cover both sides of the gate. It starts online, loads the app and starts the game. Opening the shop before 2-4 is completed must send no registration request. It then marks QuietLawn_2_4 as Completed and reopens the shop by deactivating and reactivating it. Exactly one registration request must then go out, and it must carry a non-empty DeviceToken.